The contract-extension handler (case 5941, "계약기한 연장") in SCard's popup handling casts CardMenuItem._this to CardMenuItem each time it reads _stItemGroupListSelect. The casts are noise and make the code harder to read. It should read the same data directly, with no change in behaviour.

Case 5941 first checks whether _stItemGroupListSelect._listInven on the CardMenuItem instance is empty and breaks if so. Otherwise it builds a COut holding the selected player's ui64PlayerID and calls RequestUseItem on the CACHE service with the sInvenSlotID of the first inventory entry. Both reads cast CardMenuItem._this to CardMenuItem. The static _this field is probably already declared as CardMenuItem, which would make the cast a no-op. I still need to check its declared type. If it turns out to be a base type, dropping the cast will not compile, and the honest fix would be to tighten the field's type instead.

If the field is already CardMenuItem, removing the casts changes nothing at runtime. A null _this still throws as it does today, and the empty-list guard and the use of index 0 stay exactly the same. No other call sites need changes for this. A test should confirm that the project builds, that using the item with an empty list still sends nothing, and that with a non-empty list it still sends the first slot ID together with the player ID.